The high-explosive bullet object that SP_DefaultFlakCannon creates at runtime gets a misspelled name, "HEtBullet_GeneratedImage". That makes it harder to find in the scene hierarchy and to tell apart from other generated objects. It should be named consistently as "HEBullet_GeneratedImage".

In InitHEBullet, the cannon instantiates _HEBulletPrefabM. It names the new object with GetType().Name followed by ".HEtBullet_GeneratedImage". It then takes the RectTransform, parks it at the NO_COORDS position and resets its scale. The stray "t" looks like a typo, because every field in this method uses "HEBullet". The fix is to correct the string literal. Renaming the prefab fields or changing the "_GeneratedImage" suffix isn't needed: the fields are already spelled correctly, and the suffix probably matches how other generated images are named.

The one risk is that something finds this object by name. That could be a GameObject.Find call, a name comparison, or a test that expects the old string. I still need to search the project for "HEtBullet" and update any match. A simple test would create the cannon, call InitHEBullet, and check that _HEBulletM.name ends with ".HEBullet_GeneratedImage".